The cleanup and pre-cleanup steps leave handles behind and skip work they should do. File entries are never deleted on a 32-bit OS. A %ProgramFiles% path written in a letter case other than all lowercase is not redirected. One process that refuses to die stops the rest of that name from being killed. The XML reader, registry keys and process objects stay open until finalization, and an exception can leave a base key open. Cleanup should run fully and predictably on both architectures, and every resource it opens should be released promptly, even on failure.

Reading the cleanup code, `ReadFile` opens a `FileStream` for the deserializer and never disposes it, so the XML file stays locked until the finalizer runs. The registry branches call `OpenSubKey` and drop the returned key without closing it. The `cleanUpRegistry` branch opens `hklm` and a subkey, and calls `hklm.Close()` only on the success path. An exception from `DeleteValue` skips that call, and the subkey is never closed at all. The process branch kills each match from `GetProcessesByName`-style results in a plain loop. The first `Kill` that throws leaves the loop, so the remaining processes with that name survive, and none of the `Process` objects are disposed.

The file-removal branch has two real defects. The expansion and `File.Delete` sit inside the `Is64BitOperatingSystem` block, so on a 32-bit OS nothing is ever deleted. The prefix tests compare with `OrdinalIgnoreCase`, but the rewrite uses `String.Replace`, which is case-sensitive. `%ProgramFiles%` therefore passes the test and is left untouched, and it expands to the wrong folder. The 64-bit branch has the same mismatch for `%systemroot%\System32`.

For resources I'll use `using` blocks rather than adding `Close` calls in finally clauses, because that is the idiom the codebase already uses elsewhere. A `using` on a null `RegistryKey` is legal, so the existing `if (regKey != null)` checks can stay inside the block unchanged. For `hklm`, stacking `using (hklm)` with `using (RegistryKey regKey = hklm.OpenSubKey(...))` covers both the Registry64 and default base keys and replaces the trailing `Close`. For processes, `using (process)` inside the foreach, with its own try/catch around `Kill`, logs each failure with the same "Failed to stop process" wording and then moves on to the next process.

For the paths I'll drop `Replace` and build the string from the new prefix plus `removeFile.File.Substring(prefix.Length)`. The test has already confirmed the prefix ignoring case, so cutting it by length is exact whatever case was typed. It also replaces only the leading occurrence, not a later one in the path. At the point of each test `expandedSource` still equals `removeFile.File`, except after the `%programfiles%` rewrite. A path rewritten to `%ProgramW6432%...` cannot start with `%systemroot%\System32`, so at most one rewrite applies, and I'll correct the comment that claims otherwise. The expand-and-delete block moves out of the 64-bit block so 32-bit systems get the unredirected path expanded and deleted.

The same leak pattern appears elsewhere and should be fixed alongside. `FirewallConfiguration` is disposed manually after `AddPortException`, and should go in a `using` block. The `LogoffCheckSysModules` key returns early without closing. `DoCleanUp` and `DoPreCleanUp` disable WOW64 file-system redirection and only revert it if nothing throws, so they need try/finally. One comment about which registry view the display mode is written to also needs rewording so it reads correctly.

A test should pin down the path behaviour directly. Point `ProgramFiles`, `programfiles(x86)` and `ProgramW6432` at scratch folders, each holding a `redirected.txt` and a `native.txt`. List `%ProgramFiles%/redirected.txt` with `Wow64Redir="yes"` and `%ProgramFiles%/native.txt` without it. After pre-cleanup, only the `programfiles(x86)` copy of the first file and only the `ProgramW6432` copy of the second should be gone, and the `ProgramFiles` copies should remain. That catches both the case bug and a wrong redirect target. The existing assertions on the plain file, the RDS key and the value deletions should keep passing.